The list rows and the record detail view show wrong data. Each list entry joins its segment straight onto the shared tail with no "!" between them, so the stored line and its displayed form are malformed. In the detail text, Country, DeliveryPointSuffix, Organisation, MailSort code and Spare show values from the wrong fields. Both should match the record's real layout.

In the list-filling loop, ExtractCode(WorkLineX, True, "!") probably takes the text before the next "!" and strips it from WorkLineX. That drops the separator. ItemLine is then built as WorkLine + WorkLine2, so the segment and the tail run together. Both the row text and CleanToDisplay(ItemLine) get this fused string. The fix is to put "!" back between the segment and the tail, and to update the comment to say so. The stop condition stays as it is: the loop ends at the first empty segment or when no "!" remains, and a last segment with no trailing "!" is still left out.

In the detail builder, the two calls meant to skip an unused field read from OriginalLine, not OtherString2. The skips therefore never move OtherString2 past those fields. Country gets the field that should be skipped, and the fields after it shift by one, then by two past the second skip. The skip calls probably also trim OriginalLine, so I still need to check whether anything reads OriginalLine later. Pointing both skips at OtherString2 makes every field line up. A test should check each labelled field against a known pipe-delimited record, and check that each list item's text equals segment, "!", tail.